In the batch-list dialog opened from the notification screen, the movement-date label shows the movement type before the date, for example "EXPORT 06.10.2026". It should show only the date, for example "06.10.2026". The type text clutters the label, and the label is meant to give the date of the movement.

Right now the handler that opens glForm fills three labels. lbl_DateDetinator and lbl_DatePartener get the holder's and the partner's name and location code. lbl_DataMiscarii is built by trimming the row's TipMiscare, adding a space, and then adding DataMiscarii formatted as dd.MM.yyyy. The fix is to drop the TipMiscare part and keep the date formatting exactly as it is. I could move the type into its own label, but nothing asks for that. The dialog's other two labels and DT_GetBatchListForLii stay the same.

The change also means the string cast on TipMiscare goes away, so that column is no longer read for this label. The UI test that collects the dialog's labels has to change its expected third value from "EXPORT 06.10.2026" to "06.10.2026". The holder and partner labels should stay pinned as they are.